The report designer no longer builds, because several enum members it refers to have been renamed in the shared libraries. The centimetre unit type, the data type for text parameters, the dimension data-space object type and the report description parameter all go by new names now. The designer should compile against the current names and behave exactly as it did before.

In this editor, three private Unit fields are built from Unit.UnitType.Centimeter: u21 (21 cm), u297 (29.7 cm) and u42 (42 cm). These values are probably A4/A3 paper dimensions used around the Excel scaling combo boxes. The unit enum now names that member Cm, so these initialisers fail to compile. The fix is a straight rename to Unit.UnitType.Cm with the same numbers. I won't add conversions or compute the values some other way, because the intent is to keep behaviour identical.

The same rename pass covers the other designer files. SimpleDataTypeEnum.Text and DataTypeEnum.Text become String. DataSpaceObjectTypeEnum.Dimension becomes DimensionSpace. The ReportDescription document parameter becomes RTFDescription in both the load path and the save path, so they stay symmetric. I still need to grep the rest of the project for any remaining uses of the old names. A sensible check is that the designer builds, and that a page size using these constants still shows 21 × 29.7 cm or 42 cm.